In the backup configuration validation, every numeric field parses its input into a variable named `num`. The same happens with other terse names such as `c`, `p`, `q`, `afs` and `qa` in the settings and profile view models. This makes each branch harder to read and review. The variables should have descriptive names that say what each value means, and behaviour must stay exactly the same.

In the backup configuration view model, the validation switch has one case each for BackupServerPort, BackupServerLoginTimeout and BackupServerTimeout. Each case parses the text with int.TryParse into a local called `num`. The port check then rejects values below 1 or above 65535. Both timeout checks reject values below 1 or above 600, and each returns its own translation key. Because all three locals share the name `num`, a reader has to keep track of which case they are in to know what is being bounded. I am renaming them to `port`, `loginTimeout` and `timeout`. Each `out` variable is scoped to its own braced case block, so the new names cannot clash.

This is a pure rename. The parse calls, the inclusive bounds, the comments and the translation keys stay as they are. I am doing the same kind of rename in SettingsViewModel and CreateProfilePageViewModel so the style is consistent across these files. No new behaviour needs tests. Existing validation tests at the boundary values, such as 0, 1, 65535, 65536, 600 and 601, should pass unchanged, and a build confirms that no reference was missed.